Several scene builders and the player tests each carry their own private copy of the same small construction helpers: one for a sized 2D box collider on a layer, one for a menu button with a text label, and one for an animator wired to an animation event. The copies have drifted. They differ in parameter shapes, in whether they set a tag or a layer, and in component order. I want a single shared version of each that every caller uses, so scenes are assembled consistently and a future fix lands in one place. Each scene should still produce the same objects, layers, tags and labels as it does today.

Today ArenaScene has three private statics. Box adds a BoxCollider2D through Make.Add, sets its size and trigger flag, assigns a layer by name and returns the GameObject. Animated adds an Animator and calls AttachEvent with a parameter and a method name. Item takes a Component for the menu, creates a child object under menu.transform, adds a Button and then an Image, adds a Text child carrying the label, and finally adds the requested UI_MenuItem type. MenuScene has its own Item that adds Image before Button and skips the label when it is null, and it wires the UI_Global animator by hand. PlayerTests has a Box that uses one string as both the object name and the layer name. GunsScene has a Box that sets a tag rather than a layer and returns the collider, not the GameObject. None of these is wrong in isolation. The issue is duplication and drift: six versions of essentially three helpers, each with slightly different semantics.

I'll put one public version of each into Make, beside Add, Object and Clip, because every builder already depends on Make and it is the obvious home. Box takes name, parent, position, size, an optional layer defaulting to "Default", and an optional trigger flag, and returns the GameObject. I'm leaving tags out of it on purpose. Only some callers want a tag, and chaining .tag onto the returned GameObject keeps that explicit, which is how ArenaScene already handles Floor and the walls. Item takes a Transform parent instead of a Component, since MenuScene has a Transform in hand and ArenaScene can simply pass .transform. It also keeps MenuScene's null check on the label. Animated moves over unchanged.

One alternative would be to keep ArenaScene's signatures and have the other files adapt to them. But the Component parameter to Item is awkward for MenuScene, which passes `parent ?? items`, and a layer-only Box does not fit GunsScene without a separate tag step anyway. So I'm designing the shared signatures around what all four callers actually need.

Then every call site has to move. In ArenaScene that covers every Box, Item and Animated call, and the three private helpers are deleted. Menu stays where it is. MenuScene's Item becomes a thin wrapper that forwards to Make.Item with `parent ?? items`, and its UI_Global setup uses Make.Animated. PlayerTests passes the layer explicitly: "EnemyDamageArea" for the hurt area and "Floor" for the wall-climb block, with a null parent. GunsScene sets layer Layers.Ground and tag Tags.Ground on the ground box. Its crates and the target body keep the default layer and have their tags set afterwards. I'll fold the two crates into a loop over their x positions.

There are a few edge cases. ArenaScene's items currently get Button before Image, and the shared helper adds Image first, matching MenuScene. I probably want Image present before Button anyway, but it is worth a look at whether anything depends on the old order. GunsScene crates and the target body previously never had a layer set explicitly. Now they get "Default" by name, which is probably equivalent, but I should confirm. NameToLayer on an unknown name would not give a valid layer, so every layer string passed in, including "Floor" and "EnemyDamageArea" in the tests, needs to exist in the project's layer setup. The ArenaScene pause and win buttons always pass a label, so the null branch does not change them.

For tests, the existing player tests already exercise Box through the hurt area and the wall climb, so they should keep passing with the same positions, sizes, layers and trigger flags. Beyond that, I'd want a check that building the arena yields pause and win menu items that each have an Image, a Button and a Text child with the expected label. I'd also check that the goals and level limits are triggers on the expected layers, that the floor and walls carry their tags, and that the Guns ground has both the Ground layer and the Ground tag.